When a shared contact is deleted and then moved back out of Deleted Items, the add-in restores it but also marks it as changed for everyone. That causes needless re-syncs. Separately, the shared database file stays open after sync and idle operations finish, which keeps the file locked. A restored contact should come back unchanged, and the database should be released when work is done.

In the item-save path, any contact that already carries a uID user property goes to Mark(UIDOf(contactItem), "change") unconditionally, even when we arrive there while restoring a contact the user dragged back from Deleted Items. The contact is then flagged Changed for the other users although nothing actually changed. I want to skip that Mark when restore is set and keep it for ordinary edits. Connection handling has its own bugs. The cleanup closes myConnection only when its state is Closed, so it never actually closes. The item-change and item-remove handlers open the connection but set connectionTurnedOn=false, so they don't know to close it afterwards. Fixing the state check and setting the flag to true in both handlers should release the file. Both handlers also go on to dereference contactItem after a failed cast leaves it null, so they should return early for non-contact items.

For tests, the restore case should delete, sync, move back into Shared Contacts/Contacts and sync again. It should then check that Changed1 and Changed2 read "none/none", that the second user still sees Ada Lovelace, and that no message boxes appeared. For the file handle, I'll add a helper that scans /proc/self/fd for PCShared.mdb and assert it is closed after an add-then-sync and after an edit-then-Idle.